Drawing a box with present points from the others menu should count toward any active quest whose objective is the present box draw. Today the player's progress on such a quest is probably not advanced after a draw, so quests like "draw from the present box three times" cannot be completed through that screen. After a successful draw, the game should report the increment in its quest progress update, the same way other counted actions do.

The box-draw test in PresentPointJobTests loads the stub login.json, raises present_point from 3 to 23, and drives the flow: OthersButton, PresentButton, ReceiveButton, Box1. It checks that api/present_point_gotcha is called and that the award title and ruby balance show up. It says nothing about quests. The flow most likely needs a hook so a completed gotcha feeds quest progress under a Present_gotcha objective. I still need to check how other actions add progress and call it the same way, rather than building a separate report for this screen.

To pin this down, I extend the test's login answer by injecting into the existing "quests" object an activated quest q_box. Its objective is Present_gotcha with order More, value 3, increasing, and its progress starts at 0. After the draw, the test looks at the output from the first api/quest_progress_update onward and expects "quest_progress":{"q_box":{"present_gotcha":1}}. Note that the key arrives lowercased as present_gotcha, so the test also fixes that serialization detail. A single draw must add exactly 1, and it must not complete or over-count the quest, since the target is 3. The Substring call fails loudly if no update request is sent, which is the regression I care about. I also update the class summary to say the box draw counts toward quest progress.